In the start assistant, once the password and its repeat have been typed alike, the repeat field keeps showing the OK mark even if the password is edited afterwards. The confirmation should follow both fields, so a changed password is no longer shown as confirmed until the repeat matches again. Otherwise users may believe a password they never repeated correctly is confirmed.

In the key handler of the start assistant, a keystroke in txtPwd only runs CheckMinLength. Re-checking the repeat is reached only through an else-if on txtPwd2. So picPwdRepeat is refreshed only when the repeat field itself is edited. If txtPwd changes after a match, picPwdRepeat keeps whatever image it had. The same else-if on txtPwd2 exists in a second dialog, where the match branch compares txtPwd against minPwdLength and txtPwd2 against txtPwd. I turn both else-if conditions into plain ifs that fire for either field. A change to txtPwd then still checks the length first and re-evaluates the repeat after that. The simpler alternative, only clearing the mark whenever txtPwd changes, would fail to restore it when the user types back a password that matches the repeat.

For tests, StartAssistent needs a case where a password of the minimum length and its repeat are typed alike. picPwdRepeat should equal picOkSmall at first and stop equalling it after txtPwd is changed to a same-length but different value. The test should exercise the content comparison, not the length check. The employee dialog test should likewise confirm that the repeat no longer shows picOk after txtPwd changes, before the repeat is retyped and the dialog resumes.